The network binding types, such as INetworkClient, INetworkClientListener and IConnectivity, sit under a Com.Torvarel namespace and are registered against com/torvarel Java paths. The rest of the binding uses Com.Tealium and com/tealium. They should match, so consumers see one consistent namespace and the types resolve to the real Java classes.

Right now this partial file declares INetworkClient and INetworkClientListener in Com.Torvarel.Core.Network. The Connectivity and NetworkClientListener properties are typed with fully qualified global::Com.Torvarel names. Other types in the binding, such as ConsentManager and Session, live under Com.Tealium.Core. So the network pieces are a stray second root namespace. Their Register strings point at com/torvarel paths, which probably don't exist in the Java library. I could add aliases or forwarding types, but that keeps two names alive for no reason. A straight rename to Com.Tealium.Core.Network is cleaner.

Every namespace declaration and every global::Com.Torvarel qualifier in this file has to move together. The method signatures for Get, IfModified and Post don't change. The invoker and implementor files need the same rename, including their Register paths, JNI method-id and delegate names, XAPeerMembers class names, and the InvalidCastException message. Any leftover Torvarel references elsewhere still need a check. A test should build the binding and confirm INetworkClient resolves and casts against com.tealium.core.network.NetworkClient at runtime.